Report parameter control types are being renamed: the yard picker is now PickYard instead of Yard. SetYardDefaultValue still looks for the old yard type. As a result, users without multi-yard access may not get the hidden default on their yard parameter. The hidden-yard behaviour needs to keep working under the new naming.

SetYardDefaultValue runs only when _multiyardAccess is false. It takes the first parameter whose ParameterType is DefaultYard or Yard and sets that parameter's DefaultValue to "hidden". The report parameter control types are being renamed to Pick-prefixed names across the report view models. Other places, like LoadYardList, now match on PickYard. If this method keeps matching on Yard, it falls out of step with those places and a yard picker parameter may no longer get the hidden default. So the Yard check becomes PickYard, and the comment is updated to match. The DefaultYard check stays. I keep the FirstOrDefault selection and the multi-yard guard as they are.

The other renamed types already get the same treatment in the related view models, such as WorkOrderStatusList, PickYardLocation and PickContainer. I should search the project for any code that still uses the old names. A test should cover two cases. First, a single-yard user with a PickYard parameter gets DefaultValue "hidden". Second, a multi-yard user's parameter is left untouched.